Grabbing an odd-lot offer from the odd-lot entry window does nothing visible. The grab goes out, but the exchange's reply never reaches the window. The user gets no confirmation when the grab succeeds and no message when it is refused, for example because the quantity is wrong. The grabbed offer should then be gone from the odd-lot book on the next query. The wanted outcome is that every grab reply is surfaced to the odd-lot entry window with its reply code and text, just as replies to odd-lot orders already are. Without this, users cannot tell whether they actually traded.

Today the receiver routes the odd-lot book (20020) and the replies to odd-lot buy and sell orders (20001, 20002) through ReceiverController's odd-lot routes. Nothing is routed for the grab replies, so 20015 for a sell grab and 20016 for a buy grab arrive and are dropped. When OddLotOrderEntryVM builds a grab with GrabOrder set, a GrabAction, and the offer's OrderId, price and quantity, and sends it through OrderRequestProcessor with AddOrder, no OnOrderResponse ever fires for the OddLot window.

A grab reply carries no order of its own, so I can't reuse OnOddLotOrderReply. That method reads an EorderBaseReply and sets the odd-lot flags for the order processors to match an order. My plan is to key on the reply's MsgTag_l. The grab that was sent under that tag should be sitting in MemoryManager.DummyOrderDictionary. I take it out with TryRemove, copy ReplyCode_s and ReplyText_ca onto it as ReplyCode, ReplyText and OrdStatus, and raise OnOrderResponse with the OddLot window name. If the tag isn't found, I just return, so a stray or duplicate reply is ignored rather than thrown. I still need to check that the send path for grabs actually stores the model in DummyOrderDictionary under the same tag the reply echoes. That is probably part of this work alongside the message definitions for EOddLotSellGrabReply and EOddLotGrabReply.

Edge cases: a rejected grab still has to reach the window, because the rejection text is the only feedback the user gets. Two grabs in flight must not be confused with each other, which is why keying by tag and removing the entry on reply matters.

The test should log on, place an odd-lot sell of 6 at 249500, then grab it twice as a buy: first with quantity 7, then with 6. It should wait for both responses on the OddLot channel and pin the following:
- reply codes 1 then 0;
- the first status reads "Invalid grab quantity";
- the second starts with "Odd lot order <id> grabbed: 6 @ 2495.00";
- a following odd-lot query returns a sell-side book message with zero records.

The listener must be detached in a finally block so it doesn't leak into other tests.